Menu 2-3 (rescisão) has no way to record an employee's prior notice. The employee should be chosen on the Frm400 screen along with the date, who gave it, its type and whether it is worked. Without a registered notice date the termination step (2-3-2) cannot find one.

Frm400's option dispatch routes each Opcao string to a routine, for example "RESCISAO_HOMOLOGNET" to Gravacao_HomologNet_XML, but nothing handles a prior-notice registration. The screen layout for the new option, the list pick for who gave the notice, and the Gravacao_AvisoPrevio_Registro routine that validates and writes TABREG 9/1 plus tabcad.dataavisoprevio are all being added elsewhere. What is missing here is the branch that connects the "RESCISAO_AVISOPREVIO_REGISTRO" option to that routine. I add it as a Case in the same Select, under its own "Eventuais" comment just before the eSocial block, and follow the existing one-line "Case ... : Call ..." style.

The routine itself decides which employees are affected, runs the checks through Teste_Erro_AVISOPREVIO_REGISTRO and works out the end date, so the dispatch stays trivial. The tests drive it from the menu click. They should pin down that a company-given indemnified notice on 15/03/2024 for ANA ends on 26/04/2024, and that the out-of-period, wrong-type and duplicate cases are refused.